Adding a budget main group does not reliably give it the code the screen shows. A new main group saved with no code is written without one. A group that already carries a code is saved and then has its code replaced by a fresh number afterwards, so the in-memory group and the stored row disagree. Looking the new group up by its expected code in the main group list should find it. The budget returns scenario should also cover main groups, a GL head's yearly budget entered and amended, and the half-yearly appropriation split.

In bBUDGETMAINGROUPMASTER's save path, after FillRs the row is handed straight to objData.InsertUpdateRecord. Only after that does a check on Code run, and the check is inverted: when Code is non-zero it overwrites it with GetNextAutoNo. A fresh group with Code 0 goes to the database unnumbered. A group that had a number gets a new one in memory that the stored row never sees. The trailing `code = rsMain.Rows(0).Item("Code")` then copies that mismatch into the property and the Add history entry, which the comment says should carry what the row holds.

The fix belongs before the save. When Code is zero, I fill it from GetNextAutoNo, then save, then reload code from the row as now. A row that already has a code keeps it. I considered leaving numbering entirely to the server, but the client shows GetNextAutoNo to the user and other group masters are probably numbered the same way. Assigning only when the value is missing keeps updates from renumbering existing rows. Whether two concurrent inserts can draw the same next number is a separate question that this does not change.

The scenario test should pin this down. It takes GetNextAutoNo for a new main group, inserts it, and asserts that GetList(0) has exactly one row with that Code whose MainGroupNAME is EXPENDITURE. While I'm in BudgetScenario, I'll cover bBudget too. The test calls GetRecord for account 30000000001, branch 1, year 2027 first, then chooses Update or Insert depending on whether it found a row. That keeps the test rerunnable against a database that already holds the row. A fresh instance then reads the record back, and the test checks the 600000 balance.

For appropriation, I save a bBudgetAppropriation against the BudgetDetailId of the proposal the scenario already reads back, with halves of 200000 and 280000. GetBudgetViewDate for 2027 with mode "H" should then give exactly one row for that head carrying those FirstHalf and SecondHalf values. This checks that the half-yearly view joins the split to the right head. These inserts must come before the existing deletion steps so the head and group still exist.